A multi-word search where every word has four letters or fewer returns nothing, even when the title holds all the words. For example, "star wars" misses an item titled "Star Wars". Such short-word queries should still find the matching titles.

Right now, when a query has two or more content tokens, an item qualifies only if the longest token is at least five characters long and also hits the title, the inferred brands or a title alias. Extra-field hits alone never count. The length gate is the problem. "star wars" has tokens of four letters each, so longestMatched is always false and no item can qualify, however well the title matches. I want to drop the five-character requirement and keep the rest of the rule: the longest token must hit the title, the brands or an alias. That still blocks items that only match through extra fields. I don't want to replace it with a smaller threshold, because any fixed length would fail the same way on shorter words.

Ties in length still resolve to the earliest token, since OrderByDescending is stable, so "star wars" checks "star". The single-token branch comes after this and should probably get a look to see how it uses longestMatched. Without the gate, short longest tokens may let a few more noisy items qualify, so I'll keep an eye on relevance. A test should add an item titled "Star Wars", search "star wars", and assert that it comes back as the single hit.